The saves test that reloads after Misha's first death should keep the dropped backpack unfound for the rest of the run. Today Misha's place is later restored onto the backpack, so the test would pick it up by accident. The later save checks should not depend on that.

After the first death, main reloads the save. The test checks two things: the dropped "Backpack(Clone)" sits at (5.5, -2.5), and the inventory button shows backPackImages[1]. It then calls StageSelector(1) and carries on. Misha's saved place is later restored right where that backpack lies. Walking onto it probably finds it and changes the backpack state the rest of the test relies on. Backpacks are now findable in the test scenes, with a backpack placed in stage 0's level items and death drops found by walking onto them, so this accidental pickup now matters.

I keep the position check as it is and keep the found object in a local. After the sprite assert, I shift the pack 10 units down so the restored position no longer touches it. The alternatives are moving Misha or changing the later expectations. Both would change what the test checks about saves. Moving only the pickup keeps the test's meaning: the backpack stays dropped and unfound.